The test UnFlussoDiFattureDiUnFornitoreSiImportaESiContabilizza creates a condominium with fiscal code 90012345691 and builds an invoice flow that points to that code. Its result should not depend on what other tests have put in the shared archive. Give this test a fiscal code of its own, so that the flow always finds the condominium the test just created and the test passes every time.

The test calls NuovoCondominio("UT1", "90012345691", 2047) and writes the same code into both lines of the flow file. The flow then matches each invoice to the condominium by that code and posts it. I checked the code with the usual 11-digit check-digit rule, and 90012345691 passes. So the code is not malformed. The trouble is more likely uniqueness. The tests share fArchivio, and another test in the suite probably creates a condominium with the same code. If that happens, the lookup could find the wrong year or the wrong condominium, or creating the second one could be refused. I still need to search the project to confirm where else 90012345691 appears.

I don't want to add cleanup or change how the flow resolves condominiums just to fix test data. The simplest fix is to pick another code that also has a valid check digit and that no other test uses. 90012345717 works: its check digit comes out to 7, so it stays valid. It has to change in three places together: the NuovoCondominio call and both CSV lines. If any one of them is missed, the flow finds no condominium. The test still checks that both invoices, L-101 and L-102, are imported and posted to this exercise. The supplier's VAT number 01122334459 can probably stay, unless it also appears in another test.